The loop that prints the visible panes of the time-series window uses the names `y` and `j`. These names make the print code hard to follow. The loop should use names that say what each thing is, and printing should produce exactly the same output as it does now.

The print routine goes through every IDockContent in timeSeriesForm.dockPanel1.Contents. It casts each one to DockContent and skips the pane if IsHidden is true. It renders the pane through RenderDocumentImage at the full margin size and draws it at location, then moves location.Y down by the image height. The variable `y` holds the dock content and `j` holds the cast form. `y` is easy to confuse with the Y coordinate advanced in the same loop. I'll rename them to paneContent and paneForm, to match the existing comment about visible panes.

This is a rename only. The cast, the hidden check, the sizing and the overflow past the page, which the comment already describes, all stay the same. The names are local to the loop, so no other code needs to change. A print of a window with one hidden pane should still skip that pane and stack the others exactly as it does now.